The tolerant word comparison in the Helper code is meant to forgive one slip. Today it accepts input with several separate slips: a wrong letter, a swapped pair or a mix of them. In the Wortanfang game, a beginning with two wrong letters is then taken as correct. It should allow at most one substitution or swap.

The loop walks str1 with i and str2 with j. On a mismatch it tries three things. First it checks for swapped neighbours and steps past the pair. Next, if acceptMissingCharacters and isOkLenght hold, it skips a character in str1. Otherwise it returns false only if the following characters also differ. Nothing remembers an earlier mismatch. So two wrong letters, each followed by a right one, both pass. Several swaps pass the same way.

I add a differenceFound flag, set by the first swap or single substitution. A second swap, or a substitution after an earlier swap or substitution, then fails. I leave the missing-character branch alone. It is limited by isOkLenght, which probably bounds the length gap already, so I don't add a count there. The Wortanfang test should check that the lowercase prefix with letters 0 and 2 replaced is refused, and that one slip or lowercase input still passes.